The header and doc comments in the Oracle GL transfer form are written in Turkish. Readers who don't read Turkish can't follow what the transfer does: which vouchers it picks, how accounts and segments are mapped, and where the result appears. Those comments should be in English and say the same thing, matching the other Oracle mapping and report files.

The file header describes the transfer in Turkish. It takes voucher lines for the session's company, branch and period and copies to the staging table, or to the draft table when ceDraft is ticked, only the vouchers whose ReferansNo is not already written as NET1_Transaction_ID. If aktarimTarih is set, it takes only that day. The account goes to the Oracle account of the longest matching account-code prefix, or keeps its own code when nothing matches. Other segments come from the match, or from the default settings when empty. The copied lines show in gridControl2. The summary on StagingSatiri is also Turkish. I'm translating both so they read in English alongside the related mapping and settings files being done the same way.

This is comment-only work, so behaviour must not change. The risk is a translation that drifts from the code. I'll keep every rule the Turkish states and keep the identifiers (ceDraft, aktarimTarih, ReferansNo, NET1_Transaction_ID, gridControl2) unchanged so they still match the code. Translating the Turkish identifiers themselves is out of scope. There is nothing for a test to pin down beyond the build still compiling.